When allocating a serial number fails, the error type a caller gets describes the service's internals, not the problem. BatchesNull is raised both when no pools are loaded and when the requested pool is absent. NotEnabled and GeneralException don't say what a caller should do. Callers and tests should get failure kinds named for what went wrong: no permission, no pool type given, pool missing, pool empty, or unknown. The comments should also call the background refill "normal priority", not "medium".

Today the service throws SerialNumberAllocationException with one of five types. It throws NotEnabled when RequireSerialNumbers() is false, which is probably the server-side flag from sign-in. PoolTypeNull is for a null poolType. BatchesNull covers both a null _currentBatches and a pool key that isn't in SerialNumberBatches. BatchEmpty is for a pool with no serials left. Any other failure is logged, a high-priority refill is requested with RequestUpdate(true), and GeneralException is thrown. The trouble is the naming. BatchesNull names a field state, and it also covers the missing-key case, where nothing is null. NotEnabled reads like a local toggle, when to a caller it means the account isn't permitted to allocate.

I'm renaming the values, not adding new ones or mapping them at each call site, so there is one vocabulary. The new names are Permission, PoolNotSpecified, PoolMissing, PoolEmpty and Unknown. Each condition keeps the type it has now under its new name. The null-batches and missing-key cases both become PoolMissing, which is accurate for both. The enum's values have to be renamed too. Every switch or comparison on these values needs updating, including the unload comment that says allocations fail with BatchesNull. I still need to check whether anything persists or serializes these values by name, because that would break silently. The comments about a refill after taking a serial use "medium" priority; they should say "normal" to match the wording elsewhere.

A test should pin each failure to its new type. It should cover allocation from an empty pool, a pool type that doesn't exist, and a null pool type. It should also check that the catch-all path still asks for an urgent refill before throwing Unknown.